Tieback data is now handled as Calculations.Tieback in the helical settings, unit conversion and settlement code. The design-section drawing still expects the old MOD_Tiebacks.Tieback, so callers cannot pass the object they already hold. DrawTieback should accept the shared tieback type.

DrawTieback in MOD_DesignSection draws a tieback for a support at a given stage. It takes MyTB typed as MOD_Tiebacks.Tieback, alongside the support, origin, graph settings, project info and font. Elsewhere the tieback is now Calculations.Tieback. That type is used by MyTB in the helical analysis settings, by ModifyUnits_Tieback and by SetPlate_Strengths, so the drawing routine is a type mismatch at every call site. I could add a conversion back to the old class or an overload for both types, but either keeps two models in step. Changing the parameter type is simpler.

The new type renames several members: Fc is now ConcreteStrength, Fy is YieldStrength, aC1 and aC2 are AdhesionAtLimit1 and AdhesionAtLimit2, and FSgeo is GeoSafetyFactor. The body of DrawTieback still needs a look for any of the old names. Its callers also need checking to confirm they now pass Calculations.Tieback. A test should draw a tieback from a Calculations.Tieback and give the same output as before.